Several routines that search zones near a point, place stones in existing worlds and summarise the result use short or misleading local names. In one search, `z` counts zones out from the centre while `s` walks the second axis. Elsewhere, a constant called `zone` is really a 16-unit offset, and loop indices are called `zz`. Tallies go by `mine`, `fromIt`, `fromThem`, `th`, `here` and `then`. This makes the code hard to read and easy to misedit. The names should say what each value is, with no change in behaviour, logging or results.

The code works, but its local names fight the reader. In `Near`, `z` is the number of zones to search out each way, computed as `Mathf.CeilToInt(radius / 64f)`, and the inner loop over the second zone axis is called `s`. Next to it, the terraform probe uses `z` for that same second axis. The location check also uses `s` for it. So one letter means a zone count in one place and a world axis in another, and the comment in `Near` has to explain it with "z zones out each way".

Other names mislead in similar ways. In the terraform probe, `const float zone = 16f` sits right beside calls to `ZoneSystem.GetZone`, though it is a probe offset and not a zone. The zone walks index with `zz`, which reads like a doubled axis. The tally over `GetLocationList()` calls each entry `mine` and its stone `fromIt`. The summary builds `fromThem`, with `th` for copies in explored land. The shortfall check adds `here` and `then`. None of these says what it holds.

I plan a rename only, and I am keeping control flow, conditions, constants and strings exactly as they are. The zone count in `Near` becomes `neighbours`, which frees `z` to name the second axis. I rename `s` to `z` in the location check too, so every 3 by 3 zone loop reads `x` and `z`. The 16-unit constant becomes `offset`, and the loop indices `zz` become `i`. The tally loop gets `instance` and `stone`, and the summary uses `addedPerStone` and `inLand`. The shortfall uses `already` for the count and `earlier` for the added copies. I will reword the comment in `Near` to match, and it keeps its worked figures for radius 50, 5 and 26. I considered pulling the repeated neighbour loops into a helper, but that changes structure, so I leave it for a separate step.

The main risk is name collisions under C#'s scoping rules. A local cannot reuse a name that an enclosing scope already declares, though sibling scopes may share one. In the shuffled-zone routine, `i` already indexes the Fisher–Yates loop just above. That loop and the new `for` are siblings, so this should compile, but I need to confirm no `i` is declared in the method's outer scope. I must check the same for `i` in the 600-zone walk. The tally loop's new `stone` matches the `foreach (Stone stone in Stone.All)` loops later in the method. Those also look like siblings, but I have to make sure no enclosing `stone` exists. Calling the loop variable `instance` does not clash with `ZoneSystem.instance`, because that is always written qualified. Also, `zone` in `Near` and in the location check stays as the `Vector2s` zone, and now it means only that.

Nothing outside this file should need to change, since every rename is local and no signature moves. I still want a quick search for any leftover use of the old names, especially `zz` in the `% 150 == 149` yield check. That line must now use `i`, so the yield cadence stays the same.

For tests, behaviour must be identical. The project must build. For a fixed seed, `Near` must return the same ZDOs for radii 5, 26 and 50. The location check must still reject a spot in its own zone, and a neighbour-zone spot inside radius plus 20. The terraform probe must hit the same zones. The summary and shortfall log lines must match character for character, including the "(1 in explored land)" form.